Packaging material template properties still tag their stored collections and settings with the old reference-map identifiers. The rest of the domain layer, such as production orders, formula templates and packaging materials, is moving to a single shared identifier set. This class should use that same set so the whole domain agrees on one source of reference-map ids and the old one can eventually be retired.

This packaging material template class marks three persisted properties with RefMapId attributes. Today those attributes cast values from the RefMap enum to short: ParameterSelections, TemplateSettings (which reuses IngredientTemplateSettings under a packaging-specific map) and PackagingPropertySelections. The sibling domain objects are switching to RefMappingIdentifier from Bestmix.Domain.DomainConstants. That includes the packaging material class with its EntityParameters and PackagingPropertyValues, ProductionOrder, and the formula template, which used RefMapId.Bm_… names. Leaving this class on RefMap would keep two parallel identifier sources alive.

The fix is a mechanical rename at the three attributes, keeping the (short) casts and the member names. I also need to add the Norrorel.Framework.DomainObjects.System and Bestmix.Domain.DomainConstants usings, matching the sibling files. The main risk is persistence. The stored mappings only stay intact if RefMappingIdentifier's members carry the same numeric values as the RefMap members they replace, so I still need to check that before trusting the build. I also need to look for other code in the project that still references RefMap for these packaging entries. A useful test loads and saves a packaging material template and checks that parameter selections, template settings and packaging property selections round-trip under the same map ids.